Reports and screens still show the old coarse "穀類" food class for rice, bread and noodles. The food classification should be finer, with "米・大麦類" and "パン・めん類" as separate classes. That way 精白米 is reported as 米・大麦類 and bread items fall under パン・めん類, consistently on every screen and Excel output.

In the NGSNA140 report the row for 1/12 (ごはん 肉じゃが, 精白米, 80) still carries "穀類" in G5. The other outputs are moving to the finer class scheme, so this one has to follow. The intake analysis now lists パン・めん類 first and 米・大麦類 second. The weekly-report name on SKYS040 becomes パン・めん類. The unit-price sheet in MYZMI150 shifts the 【米・大麦類】 heading down to C8, which suggests new class rows sit before it. The class name printed here probably comes from the shared food-class master or seed data. Fixing that data source is better than special-casing the report. Otherwise NGSNA140 would disagree with the other screens.

The test should pin G5 as "米・大麦類". The rest of row 5 stays as it is: the date, menu, dish, food, quantity 80 and 273.6 in H5, plus 0.7 in J5. The headers in B2, F2 and I2 do not change either. The row layout itself is unchanged; only the class text differs.